The Dual Use start screen lets an operator launch the IVD or RUO application or view versions, but a service technician has no way from there to restart the instrument into the service account. Today that means leaving the touch UI to do it by hand. Please add a "Service Reboot" option on the start screen. When the operator is not already in maintenance, it should first ask for the service credentials. When the instrument is already running as the service account, outside debug mode, it should go ahead without asking. Cancelling the prompt must leave the start screen as it was.

The start form's designer currently builds two image buttons, nanoMenuButtonIVD and nanoMenuButtonRUO, one NanoOptionButton for the version screen, the labels, and a DuoFormBackground. Nothing on the form leads to a service reboot. The entry point belongs here because the tests drive the real form and look the control up by name. I'll add a second NanoOptionButton beside nanoOptionButtonVersion. I'm using the option-button type, not an image button, because this is a secondary action like Version, and a flat text button keeps it visually apart from the two application choices.

In the designer I need several pieces. There is the field declaration and the instantiation in InitializeComponent. It gets flat style, the text "Service Reboot", the name, TabIndex 39, and a Location of (12, 420). I don't set a Size, so it takes the NanoOptionButton default. That means I still need to check on screen that it doesn't overlap the Version button, whose location I should read in the unchanged lines. I add it to Controls right after the Version button, so it sits with the other controls ahead of the background in the add order. The Click wiring points at nanoOptionButtonServiceReboot_Click, which has to exist in the code-behind or the form won't compile. That handler decides what happens next. If the process is running as the configured service account and IsDebugMode is false, it proceeds straight away and the form hides. Otherwise it opens the Login dialog, which checks the account and password pair before rebooting.

The tests should pin down a few things. First, a control named nanoOptionButtonServiceReboot exists on the form. Second, when the configured service account differs from the current user, a click opens Login, and cancelling it leaves the form visible. Third, when the service account equals Environment.UserName with debug off, no dialog opens and the form is no longer visible. The debug-mode branch probably also deserves its own case, since the test name implies that being in maintenance with debug on still prompts.